The connection builders no longer compile against the current steel-frame connection element library. The library has renamed some enum members, including the seismic design-load type and the moment connector types. It has also renamed the parameters of the load `Assign` methods. The builders still use the old names, so they fail to build. Please bring the builders back in line with the library. Every spreadsheet load column must still reach the same load field as before. Seismic rows must still be filtered and zeroed exactly as they are now.

The builders read load rows from the sheet objects and copy them into the element library's design-load classes through `Assign` calls. Each call uses named arguments such as `Axial:`, `V2:`, `M33:`, `LeftBeamAxial:`, `Brace1Axial:`, `ePu:`, `Vu:`, `theta:` and `Nu:`, and all but the eccentric-load call then pass the design-load type positionally. Several places also compare against `DesignLoadType.SeismicDesign`. `GetFlangeForceForMomentFrame` checks `MomentConnectorTypes.ExtendedEndPlate`, `FlushEndPlate` and `DirectWeld`. These names have probably changed in the library. The build breaks because unknown enum members and unknown named parameters are compile errors, so the fix is to use the library's current names.

The enum side is a straight swap. Seismic becomes `Seismic`. The connector types become `Extended_End_Plate`, `Flush_End_Plate` and `DirectlyWelded`. The cursor builder filters seismic rows when `considerSeismicProvisions` is false. The moment-connection load loop zeroes axial and moment when `includeTensionEQLoads` is false, and zeroes shears when `includeShearEQLoads` is false. Both must test the same member. If they drift apart, the comment's warning comes true: the cursor and the load set disagree about which rows exist.

The `Assign` calls need more care. I keep them as named-argument calls rather than switching to positional ones. The names are what let a reader check that `sheetLoads.LeftBeamM3` feeds the left-beam moment, that `sheetLoads.Axial` feeds the right beam's axial, and that `EccentricityX` and `EccentricityZ` go to the matching eccentricity parameters. Positional calls would compile just as well, but they would hide a swapped column. The trailing design-load type stays positional. That only works because every named argument before it sits in its declared position. So I have to check each overload's parameter order against the library, not just its names. For example, on the column/beam overload, description, then the five column forces, then the two brace axials, then the type.

The naming in the library is not uniform. The column-based overload probably wants `ColAxial`, `ColV2`, `ColV3`, `ColM22` and `ColM33` in Pascal case. The beam-to-column overload with left and right beams probably uses camel case: `rightAxial`, `rightV2`, `rightM33`, `leftAxial`, `leftV2`, `leftM33`, `colAxial`, `colV2` and `brace1Axial` through `brace4Axial`. The beam-with-braces overload probably takes `axial`, `v2` and `m33`. The single-brace overload takes `axial`, fed from `sheetLoads.Brace1Axial`. The eccentric-load overload takes `eccentricityX`, `eccentricityZ`, `shear`, `angle` and `axial`. I match each call against its own overload rather than assuming one convention.

Edge cases are where a mismatch would still compile but be wrong. Two overloads with the same parameter count could bind by position. The seismic branch keeps its conditional zeroing per force component, with tension-type flags on `ColAxial`, `ColM22` and `ColM33`, and the shear flag on `ColV2` and `ColV3`. `GetFlangeForceForMomentFrame` must still return null for connector types other than extended end plate, flush end plate and directly welded.

A test should pin the column-to-field mapping for each builder. It would fill a sheet row with distinct values and assert that each lands in the expected load property. That catches a left and right swap, or eccentricity X and Z trading places. A second test should turn `considerSeismicProvisions` off and check that the cursor's row count matches the load set. A third should confirm that a seismic row gets zero axial and moments when `includeTensionEQLoads` is false, and zero shears when `includeShearEQLoads` is false.